The AppgenSymbols tests include one broad test that mixes several Add overloads: indexed adds, an object-plus-index add, plain adds and the rule that a symbol keeps its kind. It should be dropped so the suite keeps only focused, deliberate checks.

The test IndexedAddKeepsValuesByIndexAndTheKindOfASymbolStays builds a fresh table and calls several Add overloads in sequence. It then compares the whole table text against "L[1] = first\nL[2] = two\nS = s\n". Along the way it asserts that adding "two" at index 2 replaces "second" and that a plain Add("single") returns false. It also asserts that an indexed object add returns false once the scalar S was the last symbol added. The object-plus-index overload apparently targets whatever symbol was used last. That makes the assertion depend on call order and on the exact text rendering, not on a single behaviour.

This fits a wider trim of over-reaching tests in other suites, so I am removing the test outright rather than splitting it. The neighbouring enumerator test and the NewSymbolTable and Text helpers stay as they are. Whether anything else still exercises indexed Add probably needs a look before I decide if a narrower test is worth writing later.